Changing or resetting texture coordinates can leave the 3D model showing the wrong geometry. The code decides which mesh to put on the model from the rough/smooth flag, not from what the model actually displays. If that flag disagrees with the model, a texture tweak can swap in a mesh the user never selected, or miss the one on screen. The model should swap in the retextured copy only when it is currently displaying the mesh being replaced.

Today each caller of withTextureCoordinates, in both the transform path and ResetTextureCoordinates, decides for itself whether to push the new frozen copy onto _geometryModel3d. It does this by checking _showingRough. That spreads the same decision over four places and ties it to a flag that only stands in for the real state. When the flag and the model's Geometry disagree, or the model shows some other geometry, the wrong mesh is written onto the model. I'd rather make the decision once, inside withTextureCoordinates, right after the copy is frozen. It compares _geometryModel3d.Geometry to the mesh being copied and replaces it only on an exact reference match. That ties the update to what is actually on screen, and the callers lose their _showingRough branches.

There is an edge case to look at. The source passed in is not always the instance on the model. The transform path copies from _surfaceMesh and from _meshGeometry3DRough, which differs in casing from _meshGeometry3dRough and is unclear. Meanwhile the model may already be showing an earlier copy stored in _surfaceMesh_ or _meshGeometry3dRough. I need to check what those members resolve to, so the reference check matches after the first change too. A null _geometryModel3d is still skipped. Tests should cover these cases. A second scale/offset change must still update the visible mesh. A reset on the rough mesh must update the model while it shows the rough mesh. When the model shows neither mesh, its Geometry must stay untouched.